The tutorial coroutines that drive step lists use throwaway local names such as t_IE, tmpStepsEnum, iii and all. These names make the code harder to read and review. Rename them so each one says what it holds, and leave behaviour exactly as it is.

In the two tutorial parts here, the enumerator from ExecuteSteps(tutorialSteps, 0, true) lives in a local called t_IE. The coroutine pumps it by hand with MoveNext and yields each Current, so Unity still honours the waits and the coroutine ends when the steps do. The name says nothing about that role. The sibling part that uses ExecuteStepsWithBranch calls the same thing tmpStepsEnum. I want one name, stepsExec, in every part, so the pattern reads the same wherever it appears. I also want to rename the other vague locals in the shared step code at the same time: all becomes turnsLeft, subStepCount becomes repeatCount, and iii becomes realtimeWait.

This is a rename only. The pumping loop stays, and so do the argument lists and the cyclesSpawned reset. I am not replacing the loop with a bare yield return of the enumerator. That would change when the outer coroutine finishes relative to the nested one, and the comment relies on that timing. No new test is needed. The tutorial parts should step through exactly as before, and compiling is the main check that nothing still refers to a stale name.